The correlation step in the quality DPP correlation code calls a helper whose name and calling form differ from the descriptively named members used elsewhere in this module. It should call the descriptively named correlation member, so the module reads consistently, while the computed correlation and its three-pair minimum stay exactly as they are.

Right now, when `ranges` has at least three pairs, the correlation option is built by calling `pearsonCorrelation` on two arrays. The first array holds the first values of each pair and the second holds the second values. With fewer than three pairs the result is None. Elsewhere in this group of files, unclear member names are being replaced with descriptive ones: `gen` becomes `cycleOpt`, `gah` becomes `CompareOutcomeRest`, `gam` becomes `HashOutcome`. The call here should point at `ComputeCorrelation` to match. That member takes a trailing third argument, probably a unit placeholder, so I pass null for it the way the other renamed helpers are called.

I keep the two arrays, the `ranges.Length >= 3` guard and the null fallback unchanged, because only the call target moves. I still need to check that `ComputeCorrelation` returns the same `FSharpOption<double>` as `pearsonCorrelation` did, and that no other callers still use the old name. A test should confirm that two pairs give None and that three or more pairs give the same correlation value as before.